The value that picks each page's flow ("Option1", "Option2", "DeletePartition" and the like) is passed along and stored under the one-letter name `p`. This happens in the USB insertion pages, the confirm page, the processing page and the message page. That name says nothing about what the value means, which makes the switch statements and page hand-offs hard to read. The value should carry a descriptive name everywhere it appears, with no change in behaviour.

In ProcessingPage the string `p` is taken in the constructor and stored in a field. The load handler switches on it to choose between "Option1", which writes the factory image, and "Option2", which copies the drivers and apps folder. Two completion paths then hand it to MessagePage. The same value travels through InsertUSBPage, InsertUSBWithoutSelectedPage and ConfirmPage, where it decides between the "DeletePartition" handling and the Option1/Option2 flow. The summary comment on the field already has to explain what `p` is, and that is a sign the name is carrying no meaning.

I am renaming the field and the constructor parameter to `option` in every page that carries it. I considered an enum, since the switches all compare against literal strings, but that changes behaviour: an unknown string would no longer fall quietly into the default branch, where it shows no text and starts nothing. It would also touch every call site's values. A pure rename keeps every comparison and navigation the same and keeps the change reviewable. The constructor assignments must become `this.option = option`, because the parameter still shadows the field. The comments that name `p`, in ConfirmPage's Next handler and MessagePage, must be updated too. Because these are positional constructor arguments, callers that construct InsertUSBPage, InsertUSBWithoutSelectedPage or ConfirmPage with a value named `p` elsewhere should compile unchanged, but I'll grep to make sure nothing uses the old name as a named argument or reaches the field by reflection.

No new test logic is needed. The build should succeed, and walking each flow should still show the same titles and reach MessagePage with the same option. ConfirmPage's two-argument constructor still leaves `dd` null, and I am leaving that as it is.